There are two gaps in building placement.

First, while placing a building, road or replacement there is no way to turn it. Every new building goes down facing the default way, and players cannot orient shops to suit the layout. A "方向" button should appear while building, for models that can be turned. Each press should turn the pending building, and the chosen direction should be kept when it is built and saved.

Second, tapping a hidden strip right beside a B1 platform should offer to extend that platform ("ホームを拡張します"). Once built, that cell should count as platform.

Today the build states (STATE_BUILD, STATE_BUILD_ROAD, STATE_REPLACE) draw no control for direction, so a new building gets frame 0. I plan to draw a "方向" button in DrawBuildingInfo while one of those states is active, the form is on top, and the model lacks the 1<<13 flag. It reports key 1<<30 through KEYID_CHANGE_DIRECTION_BUTTON, which GameForm reads. A button fits better than a new hardware key because touch is how the rest of the build UI is driven.

Second, the cursor's chip lookup. GetChipAt with visibleOnly false used to skip only floors whose state is 0. Now it skips a floor that is not visible unless its state is 1, and always skips hidden floors when visibleOnly is set. When B1 is shown and the ground is hidden, a tap lands on the intended cell instead of an unwanted floor. When a platform is extended over a strip, the expandable area that strip lies in should move from state 0 to 2, so it stops being treated as open hidden ground.

For the tests I need the saved frame of a placed building. I'll add a small helper, SavedFrame. It reads save slot 0's map file and scans for five consecutive big-endian ints: model, floor, x, y, then frame. It returns -1 if nothing matches. A byte scan could in principle match by accident, but four exact ints in a row are specific enough. The direction test presses the button once (its label shows at 223,62), builds at the cursor cell (6,6) on floor 3, and saves with soft1. It then checks that model 20 there has frame 1, and that the map's existing shop at (5,5) keeps frame 0. That guards against the press rotating existing buildings.

The platform test drives the floor buttons to show B1 and hide the ground. It then taps toward the strip right of the B1 platform, tapping the same cell again to choose it. It asserts three things: the confirmation screen says "ホームを拡張します", the final screen shows the 2,950万 balance, and the debug line reads "(12, 3), 316, ホーム". That last check confirms the cell really became platform, not just that a prompt appeared.